The Android renderers in this project carry leftover noise: imports nothing uses, magic-number API level checks cast to int, redundant float casts, fully qualified type names where a short name would do, and vague variable names. In the circular image renderer this makes simple drawing code harder to read and review. I want the Android code tidied so version checks read as named Android versions and casts and namespaces appear only where needed, with no change in what users see or how anything behaves.

The circular image renderer switches to software layer rendering below API 21 by casting Build.VERSION.SdkInt to int and comparing it with 21, with a comment saying "Lollipop". Comparing against BuildVersionCodes.Lollipop says the same thing without the cast or a number that needs a comment, and it matches the cookie-clearing service, which gets the same treatment with >= so the API 21 boundary stays where it is. The two AddCircle calls wrap Width / 2, Height / 2 and radius in float casts. Width / 2 is integer division either way, so dropping the cast only leaves the implicit int-to-float conversion and the centre point is unchanged. For radius I need to confirm its declared type: it probably is already a float, and if it were a double the bare call would not compile, so the compiler will tell me.

The border paint casts Element to SyraLix.Cross.Controls.CircleImage in full. I want the short name CircleImage, which means checking that SyraLix.Cross.Controls is imported in this file and that no other CircleImage type in the SyraLix.Cross.Droid.Controls namespace would be picked up instead. The Android.Graphics.Drawables.Shapes import is unused and can go, since Path and Paint come from Android.Graphics.

The same cleanup runs through the other renderers and services: clearer local names, an unused picker local, an unused support import, redundant ViewCell casts, and reusing the sender IDs constant. A test only needs to confirm that the project builds and that the circular image still clips and draws its border the same way on devices below and above Lollipop.